In the routine that swaps the "follow links" and "position change allowed" checkboxes, the temporary variables are named after the wrong checkbox. The code works, but it reads as if it does the opposite. The names should say which checkbox each value came from, with the swap behaving exactly as before.

Right now bOldFollowLinks holds chkPositionChangeAllowed.Checked and bOldPosition holds chkFollowLinks.Checked. Each is then written to the other checkbox, so the swap is correct, but the names point the wrong way. Anyone reading chkFollowLinks.Checked = bOldFollowLinks would assume nothing is being exchanged. I'll rename them oldPositionChangeAllowed and oldFollowLinks, after their source checkboxes, and drop the b prefix. This matches the other clarity renames going in alongside it, such as bottomBrowserBarShown and ancestor. Reordering the assignments to fit the old names would only move the confusion somewhere else, so I'm changing the names and leaving the logic alone.

The order has to stay as it is. chkFollowLinks is set first, then EnableWebBrowserNavigation runs with the new value. Then chkPositionChangeAllowed is set, and its handler is called directly so the checkbox image refreshes even when the value doesn't change. A test should check that after one swap each checkbox holds the other's old value, that navigation follows the new follow-links value, and that a second swap restores the original state. That includes the case where both start equal.